The default part-of-speech filter group for the private dictionary ("Woordsoort") hard-codes bare numbers 12 to 20 as the filter bit for each label. Nothing ties those numbers to the Torromex wrapper's own definition of filter bits, so a reader cannot tell which bit means what, and a change on the wrapper side would silently go out of step. The group should take its bit numbers from the wrapper's named definitions. The same method also uses an unclear counter named `k` for dictionary order, which should get a self-explanatory name. Behaviour must stay the same.

Today the settings code builds the dictionary list from `_section.Dictionaries`. A counter `k` starts at zero, or, when the list is not empty, at one more than the highest `Order` among the stored dictionaries and the private dictionary. Each newly discovered dataset gets `k++` as its `Order`. `k` is then passed by reference to `CreatePrivateDictionary`. Inside that path, when the private dictionary has no filters yet, a "Woordsoort" group is created and nine `BitElement`s are added, each with a Dutch label and a literal bit number from 12 to 20.

The literals are the real problem. The bit number is what the Torromex engine acts on, and the wrapper already names these bits in its `TorromexFilterBitNo` enumeration. Keeping a second, unnamed copy here means the two can drift apart with no compiler help, and a reviewer has to count to see that "voorzetsel" is 17 while "telwoord of lidwoord" on the line before is 18. I'll reference the enum members directly and cast each to `int`, because `BitElement` takes an integer. That needs a `using` for the Torromex repository namespace. Another option is to define local constants in this class, but that would just move the duplication elsewhere. The wrapper should stay the single source.

Matching labels to members needs care, because the names don't line up one to one. "zelfstandig naamwoord" maps to `ZelfstandigNaamwoordLidwoord`, and "telwoord of lidwoord" maps to `Telwoord`. The article ends up in a different place in each naming. I'll pair them by bit value, not by how similar the words look. So 12 goes with the noun member, 18 with `Telwoord`, and so on. Before finishing, I still need to open the enum and confirm each member's value equals the literal it replaces. If any differs, this would change which bit is written into a user's saved settings. That is exactly what must not happen in a refactor meant to keep behaviour the same.

The order in which elements are added to the group stays the same. "voorzetsel" still comes after "telwoord of lidwoord" even though its bit is lower, so the UI shows them in the same order as before. The labels also stay untranslated, as the comment there says, so `TextLocale` still falls back to `Text`.

The rename of `k` to `nextOrder` is cosmetic, but it explains itself: the variable holds the next free `Order` value, not a list index. I'll update the two comments that mention `k`, the post-increment on new dictionaries, and the `ref` argument to `CreatePrivateDictionary`. The parameter inside that method has its own name, so nothing more changes there. The starting-value logic, `Math.Max` of the list maximum and the private dictionary's `Order` plus one, stays exactly as it is.

A test should pin down the generated group. Starting from a section whose private dictionary has no filters, the "Woordsoort" group should contain the nine labels in their existing order, each paired with the same bit number it had before (12 through 20 as currently assigned). That check catches any enum value that doesn't match. A second check on ordering would help: with stored dictionaries whose highest `Order` is known, new datasets should be numbered from one past that maximum, and the private dictionary should come after them.